Starting the host with "inventur" and a client number opens the inventory for that client, but the host still regards its previously current client as the open one. Anything in the host that goes by the current client can therefore refer to a different client than the inventory on screen. The host should treat the client it opened the inventory for as its current client.

Today the "inventur" case picks the client from args[1] if one is given and otherwise uses RConnect.Daten.Hostdaten.Aktuell.AktuellerMandant. It passes that number only into the InventurDlg constructor and leaves AktuellerMandant as it was. Code that reads the host's current client instead of the dialog's number, probably host data and lock handling, then disagrees with the dialog. Adding a second path inside the dialog to fix this would miss other readers. So I set AktuellerMandant from args[1] when the argument exists, and always construct the dialog from AktuellerMandant. That way the host and the dialog cannot differ.

Without an argument nothing changes. A malformed number still throws from Convert.ToUInt32, only now before the assignment. I still need to check whether assigning AktuellerMandant triggers saving or other side effects in the host data. A test should pin down that after the command with a client number, AktuellerMandant equals that number and the dialog opens for that client.